Several gameplay numbers are hardcoded as bare literals across the utility classes. The number of monsters (10) is repeated in badge checks and challenge counting. The offline-time threshold (180 seconds), the tech re-unlock discount, the big-number unit base, the sacrifice base multiplier and the heaven speed-up cooldown are also written inline. Adding a monster or retuning a value means hunting down every copy, and a missed copy silently breaks badge progress or offline income. These values should each be defined once and shared, with no change in current behavior.

In UserUtils, four badge helpers each loop `for i = 1; i <= 10`, calling MonsterUtils.GetMonster(i) and counting unlocked monsters or summing their weights. The helpers are _UnlockMonsterCount, _TotalLevel, _CheckUnlockMonsterCount and _CheckTotalLevel. The 10 is an implicit monster count. If a monster is added, those badges quietly ignore it. The offline calculation credits money directly when offline_time is below 180 seconds, and that bare literal hides what it means: the point at which the offline UI is shown instead. Other classes have the same problem. ChallengeUtils loops to 10. TechUtils multiplies by 0.001. MonsterUtils uses 1000 as the unit base. SacrificeUtils adds 0.02 and subtracts 10800.

I'll move each value into a named entry on a shared GameConst class and reference it everywhere. A data-driven count, such as the size of a monster config table, could replace MONSTER_COUNT. I stay with a constant because GetMonster is indexed 1..N and I don't want to change iteration semantics now. The goal is one place to edit, not new behavior. The constants must keep exactly the current values: MONSTER_COUNT = 10 and SHOW_OFFLINE_UI_TIME = 180. Likewise TECH_REUNLOCK_DISCOUNT = 0.001, UNIT_BASE = 1000, SACRIFICE_BASE_MULTIPLIER = 0.02 and HEAVEN_CD_TIME = 10800. Each also needs a matching type so nothing rounds or changes overload.

I leave the loop bounds as they are. UserUtils starts at 1 while ChallengeUtils starts at 0, and both keep `<=`. Tests should pin down that the badge counts and total levels are the same with 10 unlocked monsters. At 179 versus 180 seconds offline, the direct-credit branch should still split at the same point. Sacrifice multiplier and speed-up results should not change.